With a local in-process service, the user callback no longer fires for reply updates. The in-process sender only forwards messages of the old Callback type, and replies are now sent as Update or UpdateSimpleValue messages. Local services should deliver reply updates to the user callback as remote ones do.

Right now the nested Sender in LocalService<T> checks whether msg.MsgType is ENodeMsgType.Callback. Only then does it hand the message to Service?._callback, and it reports success for every send whatever the type. Reply traffic is probably carried as ENodeMsgType.Update or ENodeMsgType.UpdateSimpleValue now. If so, the Callback check never matches, and in-process users silently lose their replies while the send still reports success. I'll make the filter accept Update and UpdateSimpleValue instead. I'll also fix the doc comment so it talks about reply updates rather than Callback messages. I still need to check that Callback is really gone or unused as a reply type before I drop it from the filter.

CommitSend calls Send(default(NodeMsg)). I need to confirm that the default MsgType is neither Update nor UpdateSimpleValue, so that an empty commit doesn't reach the callback. The null check on the callback stays as it is. A test should build a LocalService with a callback and send one Update and one UpdateSimpleValue message. It should check that each one reaches the callback, that other types and CommitSend do not, and that every send returns true.